When a new True-or-Lie set is downloaded, the all-time question total does not carry over. That includes a total the user sets on the counters screen. The count shown for the next set should continue from that total rather than reset or take the wrong figure. Separately, the typical crossword's package id is not recorded as the previous package.

Where the stored progress is merged back into the fresh API result, CountAllTrueOrLieQuestions is filled from result.CountAllCurrent. That is the per-set figure, not the all-time total. So a total the user has set by hand, for example to 100 on the counters screen, probably gets overwritten by the current set's count as soon as the next set downloads. The fix is to copy result.CountAllTrueOrLieQuestions, the same way TrueOrLieCountSolved is already copied next to it. In the crossword branch, PreviousPackegId is assigned to itself, which does nothing. It should take typicalCrossword.id.

A test should finish a set after setting the counter to 100, let the next set download (the server serves 001 again), and check that AllCount goes on from the stored total. The expected value is 103. I still need to check whether other callers read CountAllCurrent expecting this mapping.